The plugin list's Notify and SyncNotify pass a bare 1 as the notice's process type. Nothing says that this means "dispatch to every plugin in the list", so the intent is easy to miss or break. The call sites should state that meaning clearly without changing behaviour.

Both methods build a BrivaTec.Core.AppNotice and set the list handle itself as the target. The second constructor argument is the literal 1, and only the comment above Notify explains the intent: the core should send the notice to every plugin in the list. SyncNotify has no such comment, and a reader has to guess what 1 means. I want to name the value through the process-type enum, as (int)NoticeProcessType.kDispatchToPluginList. Adding another comment would not do it, because a comment does not stop someone from changing the number and can drift out of date.

The cast has to give exactly 1, or the core will route these notices differently. So I need to check that the enum member exists and is defined as 1. I also need to check whether other callers that build AppNotice with a bare process type should get the same treatment. Priority stays as it is: the caller's priority in Notify and the fixed 2 in SyncNotify. A test should confirm that notices from both methods carry the same process type as before and still reach every plugin in the list.